The updater's USB discovery helpers, which check for a device, find its COM port and find its disk drive letter, create WMI searchers and result collections and never release them. Each call leaves COM-backed WMI objects to the finalizer, and the updater polls for devices repeatedly, so these pile up during long update sessions. Please make these lookups release their WMI resources as soon as each query is finished, on every exit path including early returns. What each lookup returns must not change. This is part of a wider cleanup so that updater components free what they hold when they are done.

Right now the device-presence check, FindCOMPort and FindDiskDrive each build a ManagementObjectSearcher, run it through GetAsync or Task.Run around Get, and walk the resulting ManagementObjectCollection. None of these objects is ever disposed. Both types are IDisposable and wrap unmanaged WMI/COM resources, so every call leaves them waiting for finalization. FindDiskDrive makes this worse with its nested queries. For each USB disk it runs an Associators query for partitions, and for each partition it runs another for logical disks. That means one call can leave several searchers and collections behind.

The simplest fix is to switch each declaration to a using declaration. The searcher and its collection are then disposed when the enclosing scope ends. For the inner partition and drive queries, that scope is the loop body, so each iteration releases its own objects instead of holding them until the method finishes. I considered explicit try/finally blocks or using statements with braces. They would add nesting to code that is already three levels deep, and using declarations give the same ordering with less noise. Scoping matters for the returns. FindCOMPort and FindDiskDrive return from inside the foreach loops. With using declarations, the return value is computed before disposal, and it comes from a ToString or indexer read that produces a plain string. Disposing the collection afterward does not affect that string. The awaits inside the methods are not a problem either: the using scopes carry across awaits in an async method, and disposal happens on whichever thread resumes.

One thing to watch is the individual ManagementObject items yielded by the enumerations, such as port, diskDrv, dPart and firstLogical. This change does not dispose them. Disposing the collections and searchers covers the bulk of the held resources. I'm leaving per-item disposal alone for now rather than widening the edit. The GetAsync extension that these methods await probably deserves a look to confirm it does not keep its own reference to the searcher beyond completion. This fits with the other disposal work happening alongside it, such as the ProtoBuf command handler now stopping its event subscription when it is disposed.

Testing WMI disposal directly is awkward without real hardware. What a test can pin down is that behaviour is unchanged. The presence check still reports true when the query matches something, and the port and drive lookups still return the same strings. Any early return inside the loops must still yield the value read before disposal, not an error from touching a disposed collection.